On the RPM zone page, the max-zone-set spinner has no upper bound, so a user can pick more zone sets than the RPM data holds. Also, when device data is reloaded, the zone names shown are not refreshed. The spinner should stop at the real count, and the names should match the loaded data.

In InitUI, MaxZoneSetSpin gets a Minimum of 1 but no Maximum. That means the spinner can go past the number of entries in mCVASData.m_RPMCover.m_rpmData. Indexing by the chosen value could then run off that array. It could also send a zone count the data cannot back. The simplest fix is to set Maximum to m_rpmData.Length, next to the Minimum. Clamping later in onSpinChangeHandle would still let the spinner show an out-of-range value. I still need to check whether the array length can change after InitUI runs. If it can, the Maximum will need resetting.

In the path that reloads from the device, the code resets keyFunction when cindex goes above 10, calls setOtherDatasfromDevice, and then checks the row zones and refreshes the ports. Nothing there refreshes the zone names, so labels stay stale from the previous device or state. I'll call the existing updateAllZoneName right after setOtherDatasfromDevice, so the names come from the freshly loaded data before checkRowZoneTurn runs. Tests should check that the spinner can't go past the array length, and that zone names show the device's values after a reload.